The OrderType model sends its Description parameter with a hard-coded length of 30 in both the update and the insert paths. This literal can drift from the size declared for that column, so a future column change could silently truncate or mismatch values. The length should come from the model's single declared column size, the same as in the other common models.

Right now both the UPDATE builder and the INSERT in the OrderType save logic call SqlHelper.AddWithValue for @Description as VarChar with a literal 30. Each call repeats the column width on its own. If the Description column size changes, someone has to find every literal, and missing one means parameters sized differently from the column. Other models are getting the same cleanup, with Act_Code, Description, Chk_Num, PrCode and similar parameters referring to per-column size constants instead of numbers. That shows the project's direction: one named size per column, used wherever the parameter is built.

So I'll refer to a DESCRIPTION_SIZE constant in both places. I need to check that the class defines it, or add it, with the value 30 so behavior is unchanged. Any validation that checks Description length should probably use the same constant too, and I'll look for that. A test should save an OrderType through both insert and update with a Description of exactly the column width and confirm it round-trips unchanged.